The C++ grader refers to the C/C++ IDE choices by member names that do not match the rest of the grading code. The C grader, the Python graders and the base grid each use their own spelling for the same kinds of values, so the code is hard to follow and easy to break. I want every grader to use one shared, consistent naming for the IDE values, with no change in behaviour. Each IDE must still choose the same compiler config entry and the same result folder as it does today.

This grader branches on `_CIDE` in two places. When it builds `ResultPath`, it appends a `proj<sortNumber>` subfolder only for the two Visual C++ 2008/2010 IDEs. When it resolves the compiler, a switch maps Dev-C++, VC6, the CodeBlocks case (named `WxDev` today), and the C-Free case (named `FCFree`) to their `DevCPP`, `VC6`, `CodeBlocks` and `CFree` nodes. The two Visual Studio IDEs take a separate path that checks whether the build succeeded rather than compiling here. Names like `WxDev` for the CodeBlocks node, and the C grader's `VC_002` and `GCC` for the same enum, show that the member naming has drifted apart between files.

I am moving everything to the `SCIDE_*` names: `SCIDE_DEVCPLUS`, `SCIDE_VC6`, `SCIDE_CODEBLOCKS`, `SCIDE_CFREE`, `SCIDE_VISUALSTUDIO` and `SCIDE_CPP2010EXPRESS`. The other graders are moving to the same names, which probably means the enum's old names are going away and every caller has to follow. The config node strings stay exactly as they are, so existing environment XML keeps working. The pairing of `SCIDE_VISUALSTUDIO` and `SCIDE_CPP2010EXPRESS` has to stay identical in both the `if` and the `case` labels, or one of them would lose the `projN` folder. The comment about the 2008/2010 IDEs still fits.

The same convention is being applied to the Python IDE values, the question show types and the question group types in the other files. Any remaining references to the old names elsewhere still need a look. A test should pin down two things for each IDE value: which compiler node it selects, and whether `projN` is inserted into the result path.